The date helper that builds SQL date literals follows the machine's current culture. On a server with a non-Gregorian default calendar, such as Thai, stored and filtered dates come out with the wrong year. The literal should always be Gregorian yyyy-MM-dd, whatever the regional settings.

DS turns a nullable DateTime into a quoted SQL literal, or NULL when there is no value. It uses string interpolation with the custom format yyyy-MM-dd. Interpolation formats with the current culture. The hyphens are literal, but the calendar is not. Under a culture whose default calendar is not Gregorian, th-TH being the usual example, the year is rendered in that calendar. 2024 would come out as 2567, so SQL Server gets a valid-looking but wrong date. Under some other cultures the result may not parse at all.

The sibling helpers D and I already pass Inv to their conversions. So I format with ToString("yyyy-MM-dd", Inv) and keep the quotes and the NULL branch as they are. That matches the existing convention, and I don't need to wrap the interpolation in FormattableString.Invariant. A test should set CurrentCulture to th-TH and check that DS of 5 March 2024 gives '2024-03-05'. It should also check that DS(null) still returns NULL.